The test setup sits entirely inside JobTests. That covers the temp folder with pre-existing config and cache files, the fixed random seed, the host, the time skip past cooldowns, the zeroed mood and whim chances, the Run helper and the Riding and Height shortcuts. We now want a second group of tests for the rules the jobs rest on. Those tests need exactly the same fresh-host setup, and copying it would let the two drift apart.

Right now JobTests builds everything itself. Its constructor creates config and cache folders under a unique temp directory. It writes an orphaned "Gone" key into the plugin's main cfg and a changed Length into kvasturbroom-fixed.cfg. It seeds UnityEngine.Random with 1 and starts a Host over that folder and a StringWriter. Then it advances Time.time by 3600 so earlier cooldowns have expired, and it sets NoMoodChance and WhimChance to zero. Dispose tears down the host and deletes the folder. Run clears the captured output, feeds each script line to the host, and returns what was printed. The file also carries the assembly-wide attribute that disables test parallelization, which matters because the plugin state is static.

I'll lift all of that into an abstract base class, with the members the subclasses need made protected: dir, host, Run, Riding and Height. Both JobTests and the new rule tests will derive from it. Inheritance fits better than a shared fixture here, because every test has to start from a fresh host and the constructor-per-test lifetime already gives that. The CollectionBehavior attribute must exist exactly once in the assembly, so it moves with the base and leaves JobTests. Nothing about the setup changes, so the existing JobTests should pass unchanged. That is the check that the move is behaviour-neutral.